The UI project does not build. Its screens refer to display operations, operator actions and operator access types that the enumerations in the business layer do not define. Where a screen's name has a real equivalent, it should use that. Where it has none, the enumerations need to accept the name so the screens compile and behave sensibly rather than failing at build time.

Today `TipoOperacaoDisplay` ends at `ConfirmarParcelas`. `TipoAcaoOperador` ends at `Vende_Item = 28`, and `TipoAcessoOperador` ends at `permite_acesso_menu_operacao = 21`. Each `TipoAcessoOperador` value corresponds to a `cad_operador_caixa` column. I go through every unresolved reference. Where a true counterpart exists, I point the call site at it: `RolaTela` becomes `ConfirmarParcelas`, `CLIENTE_CONSUMIDOR` becomes `Identifica_Consumidor` or `permite_libera_cliente`, and `CloseApplication` becomes `PdvFinalizado`. Several names, though, have nothing equivalent, such as the payment screen's display message and a set of cancel, exclusion and access kinds. Mapping those onto unrelated existing members would silently check the wrong permission column, so I add them as new members instead.

I append them without explicit numbers. They therefore take values after 28 and after 21, so existing values stay unchanged. I still need to check whatever turns a `TipoAcessoOperador` into a column name. The all-access member should ask for no column, and the others should only choose the permission screen's colours. The new display member has no case in `BsTeclado.ExibirTexto`, so it shows nothing, and I note that beside it. A test should confirm that the solution builds, that `ExibirTexto` with the new member writes nothing, and that the existing numeric values are unchanged.